When rates are generated over a range of days with availability taken from the product rather than from a fixed amount, the product's maximum availability is looked up from the database again for every single day. Large date ranges do needless repeated queries and run slowly. Each product should be looked up once per run.

Inside the per-day loop, whenever criteria.AvailableChange is not Fixed, the code calls ProductType.GetMaxAvailability(trans, productId) to fill the available count. That value depends only on the product and the transaction, not on the day. So for a span of many days the same lookup repeats once per day for each product. Caching it is the obvious fix. The method already keeps a Dictionary<double, BaseRate> keyed by productId for base rates, so I add a second dictionary keyed the same way, maxAvailabilities, and fill it lazily with TryGetValue.

The Fixed path still uses criteria.AvailableAmount and never touches the cache. Because the whole loop runs inside one transaction, a cached value should match what a repeat query would return. A test should check two things over a multi-day range. The available values must be unchanged. GetMaxAvailability must run once per product, not once per day.